The gallery's template wrapper needs to keep building and behaving as before as the project gains new adapters and utilities. Its image interface and its error logging should point clearly at the shared image interface and the application's static logger, not at short names that can be ambiguous.

Today TemplateInfo implements ValueConverter.IDynamicImage through a partly qualified name. That name resolves through the enclosing SignExpress.UI.Utility namespaces and the file's usings. When CompareTo throws, it logs ex.Message through Log.Error and returns -1. Other adapters, such as the new WrapInteractivityInfo, implement IDynamicImage from ZennoLix.Sign.Utility.ValueConverter. The gallery should probably see TemplateInfo through that same interface. A relative name like ValueConverter.IDynamicImage can bind to a different type, or stop resolving, once more namespaces sit under SignExpress.UI.Utility. So I fully qualify the interface rather than add a using, since a using could bring in further clashing names.

For logging, I send the message through SignApp.Web.Logger.SignStaticLogger.LogError instead of Log.Error. Whether Log is still used elsewhere, or can be dropped, still needs a look. The rest of CompareTo stays the same: on any exception it still returns -1, so sorting does not break.

A test should check that TemplateInfo is assignable to ZennoLix.Sign.Utility.ValueConverter.IDynamicImage. It should also check that a comparison which throws returns -1 and logs the exception message.